Schedules whose recurrence row has no start time cannot be loaded. When the StartTime column is empty in the database, building a daily, weekly, monthly or yearly recurrence pattern fails instead of falling back to a midnight (0:00) start time, which is what the code clearly intends. This breaks loading of otherwise valid schedules for all four recurrence types. A missing start time should be treated the same way in each case: default to 0:00, and read the stored value whenever one is present.

In the switch that fills in the recurrence pattern for each schedule, every case sets StartTime with the same conditional. If dataRow["StartTime"] equals null, the code uses new Time(0, 0). Otherwise it casts the value to string and passes it to the Time constructor. The trouble is that a DataRow never returns a C# null for an empty column. It returns DBNull.Value. So the null check is never true, and a row with no start time goes on to the (string) cast. Casting DBNull to string throws an InvalidCastException, and the intended default is never used.

The fix is to compare against DBNull.Value in each of the four branches: daily, weekly, monthly and yearly. I could also use dataRow.IsNull("StartTime"), or pull the logic into a small helper shared by the four branches. Both would work. A direct DBNull.Value comparison keeps each line's shape unchanged and makes the fix obvious where it happens, so I'll do that and not restructure the method. The rest of each branch stays as it is. It still casts columns directly, with (int) on EveryXDays, WeekX and similar and (bool) on the weekday flags, which assumes those columns are never null. That is worth a look later but is outside this change.

Edge cases: a non-null StartTime still follows the existing path, so whatever string format the Time constructor expects is unchanged. An empty string is not DBNull and would still go to the constructor. How Time handles that probably needs checking, but it is separate from this bug. I should also check whether StartTime could come back as a non-string type such as a SQL time column. If it did, the cast would fail for populated rows too, which suggests the column is probably a string today.

A test should build a DataRow, or use a query result, with StartTime set to DBNull for each recurrence type 1 through 4, and assert that the pattern's StartTime equals Time(0, 0) with no exception. A matching case with a populated StartTime should show that it is still parsed correctly.